The project's scripts that derive directly from MonoBehaviour do not compile. Their Unity callbacks (Start, Awake, OnTriggerEnter/Stay/Exit, OnDrawGizmos and similar) and their own puzzle handlers are declared with `override`, but the base class has nothing to override. The puzzle trigger and the related scripts need to build cleanly while behaving exactly as they do now.

Auto3DPuzzleTrigger extends MonoBehaviour directly and marks Start, OnTriggerEnter, OnTriggerStay, OnTriggerExit and an empty Main as `public override`. MonoBehaviour declares none of these as virtual, because Unity finds message methods by name, not through inheritance. So each `override` is a compile error, and one error stops the whole script assembly from building. The same pattern shows up in CheckpointTrigger, the Thesauro puzzle scripts, and static helper holders such as GameTags, LayerNames and GameUtils, so I need to fix all of them together.

I could just delete the modifier. Instead I'm switching each one to `public virtual`. That keeps the methods open to being overridden, and any subclass elsewhere that already uses `override` on them still compiles. Whether such subclasses exist still needs a look. Unity still calls virtual methods by name, so trigger handling, gizmo drawing and the cinematic callbacks should keep working unchanged. The empty Main methods have an unclear purpose, so I'm keeping them and only switching their modifier like the rest. The test to pin down is that the assembly compiles and that the player entering, staying in and leaving the Auto3DPuzzleTrigger still sets and clears the objective.